Editing a table widget's data and saving it to a different path deletes the old source file, even when that file is the user's own file from elsewhere on disk. Only files the program keeps in its table media folder should ever be removed. A user's external files must survive.

In the editor callback of TablePropertyControlViewModel, when the returned editedFilePath differs from SelectWidget.OriginalDataSource and that original file exists, the code calls FileHelper.TryDeleteFile on it. The idea is to clean up the program's own stale copy before reloading. The condition never asks where the file lives, though. If the widget was bound to a spreadsheet the user picked from their own folders, saving under a new path wipes the user's file.

I'll add a third condition: OriginalDataSource has to start with CommonFolderHelper.TableMediaFolder, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. The database view model gets the same guard, using ConfigFolder there. A prefix check is simple, but a sibling folder whose name merely begins with the media folder's name would also match. That probably needs a look at whether TableMediaFolder ends with a separator. Tests should check three things: an external source survives, a media-folder source is deleted, and the same path is never deleted.